The XML import and export in DalnoTraForm.9 cannot work with the customer list yet. The list does not offer the generic names that code expects, so customers cannot be exported or imported through it. They should round-trip the way the product catalog is meant to, with imported customers matched to existing ones by e-mail address.

The customer list already does the real work: it reports NumberOfCustomers from SortedCustomers, returns entries through CustomerAtIndex, reads and writes through AddToData and LoadFromData, and adds through AddCustomer. The XML import and export is written against one shared vocabulary: Count, an indexer, SaveToXml, LoadFromXml, Add, GetNextNewID, and a lookup by tag. I could rename the existing methods, but other callers probably depend on them. So I am adding thin expression-bodied forwarders instead, matching what I am doing in the product list. The customer data class gets GetTag, which returns EmailAddress, so the tag is the e-mail address.

Only two pieces are new logic. GetNextNewID takes the highest ID in uIDCustomers plus one, and DefaultIfEmpty makes an empty list give 1. GetCustomerByTag scans SortedCustomers and compares with ToUpper on both sides, so the e-mail match ignores case. It returns null when nothing matches. A null tag would throw there whenever the list is not empty. Tests should cover case-insensitive matching, the null on a miss, the empty-list ID of 1, and that Count and the indexer agree with the existing members.